The caloric, heat, water and module plugin test classes each carry their own copy of the same code. That code finds the built plugin under bin/Plugins/ by searching upwards from the test assembly, loads and creates the plugin, initialises it and announces it to the device managers. The copies differ only in the class name and the wording of the "not built" error. Any fix to how plugins are found or announced has to be made four times, and the copies can drift apart. I want one shared way to load a plugin by its file name, with every existing plugin test behaving as it does now.

Each test class holds a static Lazy<IPlugin> whose factory is a private LoadAndAnnounce. That method asserts that DeviceManager.Inst and DeviceDataAccessManager.Inst exist, because the managers only listen for PluginEvent.PluginLoaded once they are created. It then calls Assembly.LoadFrom on the path from FindPluginFile and picks the first type that implements IPlugin. It creates that type through InvokeMember with DeclaredOnly, CreateInstance, Instance, Public and NonPublic flags, calls InitPlugin, and raises PluginEvent.NewPlugin with the test class type as sender. FindPluginFile starts at the directory of the test assembly's CodeBase and walks up through the parents, looking for bin/Plugins/<PluginFile>. If no parent has it, it throws FileNotFoundException. Only the sender type and the plugin name in the error message change from class to class.

I'll move this into one static helper, PluginFiles.LoadAndAnnounce(string file), in the same namespace so the test classes need no new using. Each class keeps its own Lazy and its own PluginFile constant, so loading still happens at most once per class and only when a test first needs it. I'm not adding a base class, because the classes share nothing but this load step. The helper has no class-specific type to pass as sender, so it passes its own type. I still need to check that no listener cares about that sender. The error message can no longer say "caloric" or "heat", so it should name the missing file instead. The search still starts from the test assembly, because the helper lives in that same assembly. After the move, the classes drop the System.IO, System.Linq and Taldetec.Api.Common.Events usings. The caloric and heat tests keep System.Reflection for their other reflection calls, while the water and module tests drop it.

The existing The_loaded_plugin_is_held_by_the_device_managers tests in each class already cover what matters: the plugin loads from bin/Plugins/ and the managers register it.